When a parameter's named bits are not numbered 0 to Count-1, the bit selection list pads up to 16 wrongly. It can repeat a named bit number as a generic "Bit n" entry and leave out low bit numbers. Every bit number from 0 to 15 should appear exactly once, with its name if it has one.

Right now the padding loop starts at bits.Count and runs to 15. It assumes the named entries use keys 0 through Count-1. If a parameter names bits 2, 7 and 9, the loop adds generic entries for 3 to 15. That repeats 7 and 9 and never adds 0 and 1. The same happens with any gap or offset in the named keys. If there are 16 or more named bits, nothing is added at all, even when some numbers in 0 to 15 are missing.

I want the loop to go over every bit number from 0 to 15 and skip any number that already has a named entry, checking with bits.Any on Bit. The list is small, so a linear check per number is fine and no lookup set is needed. Named bits above 15 stay as they are. A test should cover contiguous keys (5 named give 5 to 15), sparse keys (no duplicates, 0 and 1 present), and keys above 15. I should check whether anything depends on the order of the list, because the generic entries now come after all the named ones.